The scene content registration in the Scenes class covers speech bubbles but leaves out the components that draw a scene and take its input: the ride's camera, the per-battle-type UI chooser, the screenshot area and what it hides, the animated shared materials, and the animator triggers. Scenes that depend on these cannot be built or checked. They should be registered the same way.

Right now the registration call ends with the speech bubble entries: a named-visual list plus the slug, meteorb and purple SpeechBubbleVisual entries. After that, a loop adds a "Battle" entry for each PowerColor. Rendering and input components such as UICamera, CustomTouchInputModule, BattleSceneUIChooser, the screenshot helpers, SetSortingLayer, AnimateMultiTextureSharedMaterial, SecondaryAnimatorTrigger, MultiAttackEffectThrowTarget and SmoothEnemyProps are not registered at all, so scenes that use them are missing pieces. I'll add them to the same argument list with Content<T>(), after the purple bubble, with a short comment that groups them by purpose. That matches how the file already declares content, and keeping them in one call means I don't need a second registration path.

One case needs care. CameraHorizontalFov probably expects a Camera on the same GameObject, so its entry gets a setup callback that adds one, unlike the speech bubble entries, which pass null. The other components appear to take no setup. I still need to confirm whether any of them also require a sibling component. A test should instantiate each new entry and check that it comes up without errors, and that the CameraHorizontalFov object actually has a Camera.